When an exception occurs, the error handler that builds the "111;" error message for Velmera.gcErrormessage often fails while it is extracting the line number from the stack trace. The message should reliably report the correct line number.

The handler checks whether lcException.StackTrace contains "line" followed by a space and 1 to 10 digits. It then takes everything after the first " line " and passes that to Convert.ToInt32. That substring runs to the end of the stack trace, so if there is a newline or another frame after the number, the conversion throws inside the error handler. That is exactly the case in a multi-frame trace. There is a second problem: IndexOf(" line ") may find a different spot than the regex match did.

I'll have a single regex, "line (\\d+)", both find the number and capture it, and convert only Groups[1].Value. That way the digits I parse are the ones I found. I'm keeping the existing Index > 0 guard. One edge case remains: a very long digit run could still overflow Int32. A test should use a multi-frame stack trace and check that the first frame's number appears in the message.